The receipt dialog's code is harder to read than it should be. Every access to the selected customer's mobile number wraps the customer in a cast to SalonDB.Customer. Each button branch that notifies the parent window also creates a one-off local variable just to hold the event arguments. The dialog should behave exactly as it does now, with the same prefilled mobile box, the same messages sent to the parent and the same return values. The code should be tidy enough that the next change to this form is easy to review.

When the dialog loads, it prefills txtInput from the selected customer's Customer_mobile, using an empty string when that value is null. The popup entry handler writes the typed text back to both the textbox and Customer_mobile. Each of these spots casts selectedCustomer to SalonDB.Customer. Since the casts compile and the field is used as a customer throughout, selectedCustomer is probably already declared with that type. That makes the casts redundant noise, so I'll confirm the declaration before removing them. If it turns out to be typed more loosely, the right fix is to tighten the declaration, not to keep repeating the cast.

The button switch has the same verbosity problem. The btnOK, btnNo and text-receipt branches each build an IdentityUpdateEventArgs into a local named args1, args2 or args3, use it once, and never touch it again. I'll construct the arguments directly in the IdentityUpdated call. I'm keeping the first argument as an empty string and passing strFrom2ndDisp as the second, so the parent receives "Print ", "No Receipt " or "Text Receipt , " followed by the number, exactly as before. ReturnValue assignments, the strMobileNo assignment and the order of operations within each branch stay the same.

This is a pure readability change, so nothing outside this file should need to change. A test should pin down the observable behaviour. A customer with a null mobile number should show an empty box, and one with a number should show it. Entering a number should update Customer_mobile. Each button should raise IdentityUpdated with the same message text and set the same ReturnValue, and the text-receipt branch should still set strMobileNo to the box contents.